Module.CorrectAddress computes an AddrManager.rc result, yet its return type is a bare int. The caller then has to cast the value back to rc before counting and returning it. The method should return the rc type directly, so the status code stays typed from end to end and callers need no casts.

Right now CorrectAddress builds its outcome in a local called result. At the end it returns (int)result, which drops the type. Its doc comment already says it "Returns the AddrManager.rc code". The caller in AddrManager stores that int, writes it to current_return_code, and casts it back to rc twice: once for CountRecord and once for its own return. The round trip loses the type check the enum gives, and it lets any integer pass as a return code. I'll change the signature to return AddrManager.rc and return result as it is. This probably works only if result is already typed rc inside the method, which the existing cast suggests, but I should confirm it.

In AddrManager, the local becomes rc. The cast then moves to the one place that really needs an int, current_return_code = (int)result. The other two casts go away. The values that get returned and counted stay the same. Besides that caller, other callers of CorrectAddress still need a look. A test should check that the returned rc and current_return_code agree for a sample address.